The package code in this file no longer builds against the current data-access layer. It still passes the old recordset open modes and options: the forward-only and dynamic modes and the asynchronous-run option. The rest of the package and wizard code is moving to the new names. Cleanup code also assumes every object it releases is a COM object. When one of them is a plain managed object, the release call throws and hides the real result of an install or uninstall. The file needs to compile again and to release only objects that really are COM objects.

Today every place here that opens data still uses the old ADO-style members of OpenModeEnum and OpenOptionsEnum. The GUID count in EltaTixs, the section-name count in DynaOutlookActions and the Id lookup by GUID open with adOpenForwardOnly and adRunAsync. The delete path opens the section's DataSet the same way. The install/update path opens it with adOpenDynamic and adRunAsync. The other package and wizard files are switching to omForwardOnly, omDefault and ooDefault, which suggests the enums were renamed underneath. If so, this file fails to compile until it follows.

The mapping has to be chosen per call, not by blind substitution. The three count and lookup queries each read one field once, and the delete path only opens the record before calling Delete, so omForwardOnly fits all four. The install/update path needs a record it can add to or edit. The wizard code uses omDefault for the GLAcct lookup precisely because that recordset must not be forward-only, so omDefault is the natural replacement for adOpenDynamic. I still want to check that the DataSet allows Add and update under omDefault. For options, everything moves to ooDefault. That covers the old adRunAsync calls too, since each call reads the result on the very next line anyway.

The second problem is the cleanup. Each finally block calls Marshal.ReleaseComObject unconditionally on xmlDocument, actionFromFile, dataObjectProperty and dataobj. ReleaseComObject throws ArgumentException when handed something that is not a COM object. Some of these may now come back as managed objects, for example an XML document created through Instances.Application.Utils. A throw from a finally replaces whatever the method was about to return or throw, so a successful delete or install would surface as a failure.

I could drop the release calls entirely, or wrap them in try/catch. Dropping them would leave real COM references to the garbage collector, which is exactly what the comments in the wizard code say we avoid. A catch would swallow other faults along with this one. Guarding each call with Marshal.IsComObject keeps the release for genuine COM objects and skips managed ones. It is also what the neighbouring files are doing, so the codebase stays consistent.

The guard only addresses the managed-object case; a null reference is a separate question. In the delete path, dataobj is explicitly tested for null before use, yet the finally still hands it to the release call. I can't rely on IsComObject to cover that. One of the other files pairs a null check with IsComObject for xmlDocument, so the null handling here still needs a look. Nothing else in the quoting or the count logic should move. Doubling single quotes in the GUID and section name stays the same, as does reading RecordCount and ID from the first row.

A test should pin down a few things. The three queries should still return true or false from the count, and the Id from the lookup, when the GUID or section name contains a quote. The delete path should return true after a successful Delete. The install path should still add a new record when the filter matches nothing and edit the matched record otherwise. In both paths, passing non-COM objects into the cleanup must not throw or change the returned value.